The Windows service base loads schedules and SQL tasks and runs them. The admin program cannot reach the service at all, though: it has no way to see service info, list or run scheduled tasks, or look at the e-mail dispatch queue. Queued e-mails are also never sent, because nothing works the dispatch queue when its check action is scheduled. The service should host the admin program's endpoints when it starts. It should send queued e-mails on each scheduled queue check, so that admins can watch and drive the service and mail goes out.

Today OnStart sets the start date, calls LoadSchedulesAndSqlTasks, writes the start log and starts the engine. The constructor already builds a ScheduledTasks object and a ServiceInfo object around the service, but neither is exposed over any channel, so the admin program has nothing to connect to. LoadSchedulesAndSqlTasks only feeds the engine the schedules and the SQL schedule actions. Any dispatch-queue check action stored in the database never reaches the engine, and even if it did, it would have no work attached.

The dispatch queue work lives in a new DispatchQueue class. It is a single-instance, multi-concurrency WCF service. It sends unprocessed e-mail jobs over SMTP with retries and tells registered admin callbacks about the queue. The base class has to own one of these, built next to the other two in the constructor, and expose it through a read-only property. In LoadSchedulesAndSqlTasks I fetch the check actions with GetDispatchQueueScheduleAction, set each one's ActionWork to the queue's CheckQueue, and hand them to the engine with UpdateActions(Of DispatchQueueScheduleAction). That way the normal scheduling and run recording apply to the queue as well, and I don't have to run a separate timer.

For hosting I want one small helper, OpenHost. It builds a ServiceHost around the existing instance, adds one NetNamedPipeBinding endpoint at BaseAddress & "/" & name, opens it, and adds host.Close to CloseWrapperList so that OnStop's existing loop closes it. I could let a failed open throw out of OnStart, but then one bad endpoint would keep the scheduler from starting. So I catch the exception, write it to DALogReport and report it as an anomaly through DataAccess.ReportAnomaly, and startup goes on. The hosts are opened after the schedules load and before the start log and engine.Start, so the endpoints exist by the time the engine runs anything.

There are edge cases to weigh. Passing a service instance to ServiceHost needs InstanceContextMode.Single on the service class. DispatchQueue declares this. ServiceInfo and ScheduledTasks probably need the same attribute, and I still need to check. The named-pipe address depends on what BaseAddress looks like in derived services, which also needs a look. In the loop I cast each IScheduleAction to ScheduleAction to set ActionWork, so anything GetDispatchQueueScheduleAction returns must be of that type, or the cast fails.

A test should build a real derived service, create its settings and data access, and reach these objects through the service itself. One check is that a registered scheduled-tasks callback gets results back. Another runs a queue check against a local SMTP sink and confirms that a queued e-mail arrives there and that its outcome is recorded. It should also confirm that OnStop closes the hosts through CloseWrapperList.